In the Document46 table class, the overrides of OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting raise their typed row events through members with short, unclear names (ob, oa, od, oc). Nobody can tell from reading which member backs which public event, and a wrong pairing would fire the wrong handler. Each override should visibly raise its matching public event, Document46RowChanged, Document46RowChanging, Document46RowDeleted or Document46RowDeleting, so the class is readable, builds cleanly, and subscribers get exactly the notification they signed up for.

Each of the four overrides calls the base method, then checks a delegate member for null and, if set, invokes it with a new Document46RowChangeEvent wrapping the row and the action. The members are ob in OnRowChanged, oa in OnRowChanging, od in OnRowDeleted and oc in OnRowDeleting. Nothing in those names ties them to the public events, so checking that OnRowDeleting really feeds Document46RowDeleting takes a hunt through the class. That is the whole problem: the behaviour depends on a mapping that is hidden.

I will have each override null-check and invoke its public event by name. That works only if the events are field-like, so the event name reads as the delegate inside the class. I still need to confirm how the Document46 events are declared and drop any leftover ob, oa, oc, od members or accessors that point at them. Another way the surrounding code suggests is explicit add and remove accessors over descriptively named backing fields, as the TwistedPairNEXTResult table uses. For four plain events that adds a lot of boilerplate and no benefit, so field-like events are the simpler fit here. Related tables such as Document56 need the same alignment, and each table's event declarations must match the names its overrides invoke, or it will not compile.

The risk is a crossed pairing, where Changing is raised for Changed or Deleting for Deleted. A test should subscribe to each of the four events separately, then add, modify and delete a row. It should assert that each handler fires only for its own phase, and with the right row and DataRowAction.